Refreshing the park station in the status monitor throws when one of its slots cannot be fetched from the robot, and the slots after it are never refreshed. A slot that cannot be read should keep the tool it already shows, as the station does, and the other slots should still update.

The refresh re-reads the station through Robot.GetMachineObject and keeps the old MachineObject when that returns null. It then walks the children, fetches each slot with MandatoryParameters and reads Children.FirstOrDefault() on the result straight away. When a slot fetch returns null, that dereference throws. The loop is abandoned, so the remaining slots never reach ChangeTool. The station already shows the pattern I want: a failed fetch keeps what was there.

I could pass a null tool reference to ChangeTool. That would wrongly clear the slot's tool, because a null result means the slot could not be read, not that it is empty. Instead I hold the slot in an IMachineObjectData local, which needs the PalPlusApi using. When it is null I skip to the next index. Index stays tied to position, so later slots still map to index + 1, and the range check in ChangeTool still drops children beyond the third. I'll update the comment to match.

A test should make the middle of three slots return null. It should check that no exception escapes, that slot 2 keeps its previous tool, and that slots 1 and 3 are updated.